Picking "Default host" from a virtual host's PHP version list gives that host a fixed version. It should instead leave the host with no version of its own. Changing a host's PHP version also doesn't mark the configuration as unsaved. Separately, Ungroup runs on the Inactive and Trash groups and breaks them apart, when it should only affect user-created groups.

Right now SetPHPVersionOnSelectedHost copies obj.phpversion onto the selected host for every entry, including the first one in PHPVersionListHosts, which is labelled "Default host". So picking "default" pins a concrete value instead of leaving the host's own phpversion unset. I'll compare obj with PHPVersionListHosts.FirstOrDefault() and store null in that case. I'm matching on the first entry rather than on some phpversion value, because I haven't checked what that entry carries. The method also never sets data.DataContextChangedState, so the edit isn't flagged as pending. The alias, document-root and remote-account handlers elsewhere get the same flag.

GroupUnGroup currently bails out only when obj is null or the GroupType is Host. That means the Inactive and Trash groups get ungrouped too. I'll flip the test so anything other than GroupType.Group returns early. Tests should check three things. Choosing the first list entry leaves phpversion null and sets the changed flag. Any other entry stores its version. Ungroup on Inactive or Trash leaves the collection untouched.